When a timeline request fails on the network, the timeline screen gets stuck. It never leaves its waiting state, so the user can neither refresh nor load more posts. After a failed request, the timeline should recover and accept new queries, just as it does after a successful one.

In TimelineScene, each timeline query sets timelineQueryStep_ to STEP_WAIT right after the call to NetServiceLocator.GetService().SendRequest(timelineRequest). The only thing that puts it back to STEP_INIT is the success callback, and it does so at the end of that callback, after the lists and the scroll state have been updated. If the request fails, nothing resets the step. The state machine then waits in STEP_WAIT forever. This happens in two places: the initial query, and the paginated query that also resets lists_[0] and scrollInfoes_[0].

The smallest fix is to attach an ErrorCallback handler to each request that sets timelineQueryStep_ back to STEP_INIT. Nothing else should happen on error, so the list and scroll contents stay as they are. I'd rather not add a timeout or retry loop here. Returning to STEP_INIT lets the normal flow issue the query again. Whether that causes rapid repeated requests depends on what drives STEP_INIT, and that still needs a look. A test should simulate a failing request at both sites and check that the step returns to STEP_INIT.